Handshake invites and answers to invites are currently accepted when they carry no signature at all: a signature is checked only if one is present. An unsigned invite, or an unsigned accept/decline answer, therefore goes through as if it were valid. Both should be refused unless they carry a signature that verifies: invites against the key they carry, answers against the contact's stored key. For that to work, our own outgoing answers must be signed by the answering local agent, so that peers who enforce the rule still accept them.

Today `HandshakeEngine` verifies an incoming invite only when both `Signature` and `FromPublicKey` are non-blank. For a response, it verifies only when `Signature` is non-blank. If either field is missing, the condition is false and the message falls through to the normal handling. So the verification step is optional from the sender's side, and I want it to be a requirement. The fix is to flip each check. An invite returns `ReceiveInviteStatus.InvalidSignature` when the signature or public key is blank, or when `_crypto.Verify` fails. A response returns `ReceiveResponseStatus.InvalidSignature` when the signature is blank or does not verify against `proxy.CybercardCache?.PublicKey`. When no public key is cached, that falls back to an empty string, so verification should fail and the answer is refused. I think that is correct, since we cannot verify an answer from a peer whose key we never stored.

Once answers must be signed, something has to sign them. The engine holds `_agents` and `_crypto`, so I'm adding a method that looks up the local agent by the response's `TargetAgentUrl`. If that agent has a `PrivateKeyEncrypted`, the method signs the response with it. An agent without a key leaves the answer unsigned, and the receiver will refuse it. The payload is `ProxyId|Decision|TargetAgentUrl|Stamp(Timestamp)`. I'm moving it into one private helper used by both signing and verifying, so the two sides cannot drift apart. `Stamp` already normalises to UTC in round-trip format, so the timestamp text matches on both ends. The code that builds and sends an answer still needs a look: it probably has to call the new method before sending, or our own answers will be rejected by peers.

This ties in with the wider tightening. The communicator now checks message signatures against the stored contact key rather than skipping unsigned ones or a "TEST_KEY". Room handlers now check the sender or owner. I'm keeping this file's scope to the handshake.

Tests need adjusting. Dispatcher tests that sent bare invites, such as the ones covering the trusted, blocked and deactivated proxies, must now send properly signed invites, or they will hit `InvalidSignature` before reaching the behaviour they test. A shared helper that builds a signed invite keeps them short. New assertions should show that an invite with its signature set to null is refused with `BadRequest`, just as a forged one is, while an unknown target still gives `NotFound`. It would also be worth a test showing that an unsigned response is refused and one produced by the signing method is accepted.